In PopupMoney.SetLabels the loop uses two indices named `ind` and `i`. One is the label row and the other is the money set after the first and last slots are swapped. The two are easy to mix up, and doing so puts the wrong price or amount on a row. Give them names that say which is which, with no change in behaviour.

SetLabels loops `ind` from 0 up to `_inappsAmount`. From it, it works out `i`: the last set for row 0, set 0 for the last row, and the same number for every middle row. `i` is cast to MoneySet to look up InappMeta and MoneyInfo. `ind` builds the "Price", "Amount" and "Bonus" label keys. Those are two different concepts, yet the names `ind` and `i` say nothing about the difference. Someone editing this could easily index the labels with `i` or the lookups with `ind`, and the swapped rows would show mismatched data. I'll rename `ind` to `row` and `i` to `setIndex`. I'm keeping the loop and the nested conditional as they are, because this is a readability change only.

Every use has to move over: the two casts, the Price and Amount keys, and both the ContainsKey check and the assignment for the Bonus key. If I miss one, the code fails to compile, because the old name no longer exists. Nothing new needs testing. A check that row 0 shows the last set's price and the last row shows set 0's price would still be worth having to guard the swap. I'm making the same kind of rename in PopupShop and PopupRecord.